The tests for "a press on a frame without a physics step selects at the next step" each set up the half-speed timing by hand, in MatchTest and BluetoothTeamTest. This copied setup should be shared, so that both tests arrange the press the same way and keep agreeing.

Today MatchTest and BluetoothTeamTest each set Time.timeScale to 0.5f themselves. Each then steps the engine until Time.fixedTime changes and issues the "press -2 1.5" command. At half speed two frames share a physics step, so after the step lands, the next frame has none. The press therefore falls on a frame without physics, and the following Engine.Step carries the step that should select. The two copies have already drifted apart in their comments. If the timing trick ever needs to change, one copy could be missed.

I'll move it into a protected static helper on GameTest. The helper takes the press string, since the setup does not depend on which press is sent. It does the timescale change, the wait loop and the Do call, and a doc comment explains the phone scenario once. Each test keeps its own Engine.Step and its own assertions, so what each test checks stays visible where it runs. I keep MatchTest's "wait 2" before the call because it belongs to that test only. The assertions stay as they are: teamHasFocus, plus the target's position in MatchTest.